The Billing reading-summary report page still uses the old member names from the shared Zentalia.Component library. It references the old date-range, default-period, image-position and viewer-type values, and it imports an interfaces namespace it no longer needs. The library now uses a consolidated naming set, so the page has to use the current names before it will build again. Its behaviour should stay as before. The picker is capped at the ReadingSummary last-run date and selects the previous day by default. The panel image is centred and the report shows in the Crystal viewer.

On first load the page fetches the ReadingSummary last-run date through `viewer.RunAsync` and sets `dtpPeroid.CustomDateRang` to `CustomDateRang.UntilToday`. It builds the standard periods and a custom period from that max date, caps the picker at it, and selects `DatePeroid.PreviousDay`. The designer code sets `graPanel1.ImagePosition` to `ImagePositions.Centered` and `viewer.Viewer` to `ViewerType.Normal`. None of these names match the component library's current enums. Those enums now use `AsOfDate`, `Yesterday`, `Center` and `Crystal`, the same vocabulary the sibling Payment, Consolidate and Audit pages are being moved to. The `Zentalia.Component.Interfaces` using is probably dead now, so it goes as well.

I'm mapping each old name to the new one with the closest meaning rather than reworking the load logic. `UntilToday` becomes `AsOfDate` and `PreviousDay` becomes `Yesterday`. `Centered` becomes `Center`. `Normal` becomes `Crystal`, which fits because the page already imports CrystalDecisions and every sibling viewer, whatever its old value, now points at `Crystal`. I still need to check in `ExReportDatePicker.GetPeriod` that `AsOfDate` gives a range ending at the given max date, the way `UntilToday` did, so the custom period keeps its shape. The comment above the selection still says PreviousDay, and I'll bring it in line with the new name. The order of items stays the same: standard periods first, then the custom period.

Any other use of the removed names in this page, or in pages not yet touched, also needs updating. A search for the old member names should turn them up. A test should load the page with a known last-run date and check several things. The picker's max date should equal that date. The item list should end with the custom `AsOfDate` period. The selected period should be `Yesterday`. The viewer type should be `Crystal`. A second load must not append the periods again, which the `_isLoaded` guard already prevents.